The event icons on the main screen do nothing at the moment. Tapping one, with or without the ad option, has no effect. It does not open the matching event screen and it does not go away. The icon also shows no event name or reward amount. Each icon should display its event's name and reward. Tapping it should open the right event window for that event's target and then remove the icon, so players can actually claim event rewards.

Right now `OnClickEvent(bool isAd)` has an empty body. Both click paths reach it, and nothing happens. There is also no way to fill in the item's `EventKey` or its `Txt_EventName` and `Txt_EventValue` labels. Whoever spawns these icons in the main UI (probably through `AddInsertEvent`) needs a public way to hand over a `gameEvent`. That method should store the id, show the localized name through `ConfigMgr.Instance.GetLanguage`, and show `eventRewCount` formatted with "0".

On click, I play the sound and look up the event again by `EventKey` in `_gameEvent`. I then switch on `eventTarget` to open the Investment, Learning, PowerCube, LevelUp or ClassroomUpStar window. All of them except LevelUp take the event through their own `SetReward`. LevelUp reads the stored `CurrFloorEvent` from the current map, so I only show it. I dispatch on the target here instead of letting each window work out the event itself, because only the icon knows which event was tapped.

After opening the window I emit "UIEvent_CloseInsert" so the main UI can clear its insert state, and I destroy the icon. An `eventTarget` outside 1 to 5 opens nothing but still closes the icon. A test should check the displayed text, that the correct window opens, and that the icon count drops to zero.